Two small naming problems in this driver's editor code make it harder to read and review. In the two routines that re-key an entry in m_ImpVarNameTable and m_VarNameTable, the stored value is held in a local called valInt, which says nothing about what the number means. In the handlers that open the data type and array editors in modify mode, a plain local boolean is named m_SupportEdit, so it reads like a class field. These locals should get names that follow the file's conventions. Nothing about how the driver behaves should change.

The re-key routines look up the integer stored under the old hash key and keep it in a local named valInt. They remove the old key and, if the new key is not already present, add the new key with that same integer. The name valInt only tells me the type. Nothing in the code checks that the number is an index into the entry list, but re-keying a name table without changing its value suggests it is the entry's position. I'll call it iEntryIndex, and I'll check how the tables are filled in SyncVarNameTable to confirm that. The same rename applies in both methods, the one for m_ImpVarNameTable and the one for m_VarNameTable.

In the two modify handlers, one opening BRAVOLIN_DataType and the other BRAVOLIN_Array, the flag that says whether editing is allowed is a local called m_SupportEdit. Elsewhere in the file the m_ prefix marks members, such as m_bEnableEdit, m_VARFile and m_MyVAREntryList. A reader can easily think this local shadows a field or that assigning to it persists. If the class really has an m_SupportEdit field, the local currently hides it, and that makes the confusion worse. Booleans here use a b prefix, so bSupportEdit fits the convention.

I'm limiting this to renames. I could also fold the two steps into one expression, setting the flag to m_bEnableEdit && !DataTypeUsed(...). That changes the structure and drops the comment in the data type handler, and it would also skip the DataTypeUsed call when editing is off. That is probably harmless, but it is a behaviour change I don't want mixed into a readability fix. So the assignment order stays exactly as it is: first the negation of DataTypeUsed((ushort)index), then the overwrite with m_bEnableEdit when that is false.

Every use of each local is inside its own method, so nothing outside the method needs to change. I still need to search the file for any other valInt or m_SupportEdit that means the same thing. I also need to check whether a member named m_SupportEdit exists. If it does, removing the shadowing local does not change which variable these handlers read, because the renamed local is still declared and used in the same scope.

Since behaviour must not change, a test should pin down the outcomes. After renaming a variable or imported variable, the table should map the new key to the same value the old key had, with the old key gone. If the new key already exists, its value should stay as it was. For both editors, Initialize should receive false when the type is in use or editing is disabled, and true only when editing is enabled and the type is unused.